An editor-based tool on a toolbar should show its text and accept typing inside its borders, and that currently does not work. Also, handlers of the editor's BeforeEnterEditMode event should be able to see which element is about to be edited, and cancelling should leave the editor out of edit mode.

This tool's UI element overrides things like PointInAdjustableArea, but it has no override of PositionChildElements. So it probably never hosts the element that Tool.Editor supplies, and nothing draws the text or takes keystrokes. I plan to ask the editor for its element through GetEmbeddableElement, passing ToolbarsManager.EmbeddableEditorOwner and the tool as owner context. I also pass the element held from the last layout, so the editor can reuse it instead of building a new one on every layout. I set its Rect to RectInsideBorders so the tool's own borders stay visible. Then I clear ChildElements and add just that element, so repeated layout passes never pile up stale children.

Once the tool hosts the editor, entering edit mode becomes reachable from the toolbar. In EnterEditMode, elementBeingEdited is only assigned after OnBeforeEnterEditMode runs, so a BeforeEnterEditMode handler sees null in ElementBeingEdited. I will assign it before raising the event and set it back to null if a handler cancels. That keeps a refused attempt clean. I'll update the doc comment to match. The test should cancel from the handler and then check three things: EnterEditMode returns false, the handler saw the same element that was passed in, and IsInEditMode stays false.